SD card initialisation has two gaps. When a four-bit bus is requested, the host keeps its narrow width until after high-speed switching, but the CMD6 status block comes back on the card's data lines. And with the FPGA workaround on, a timed-out reply is treated as success. Both problems can break bring-up. The host should follow the card's width at once, and a timeout should never be taken as success.

Right now the init sequence calls ChangeTo4BitBus and may then call HighSpeedMode when ClockSpeed is _100MHz. Only after that does it copy ClockSpeed and DataWidth into _api. The comment claims both sides end up matching, but during HighSpeedMode the card is already on four lines while the host still uses the old width. The CMD6 status block arrives on the data lines, so the host may read it wrongly. I'll set _api.DataWidth to Four right after ChangeTo4BitBus. I'll keep the later assignments, since they are harmless and still carry the clock. I'll also reword the comment so it gives the reason.

In the ready-wait loop, the FpgaBit31Issue branch breaks out at the deadline whatever the last response was. If that response timed out, ResponseData is probably null, and the CCS check after the loop would go wrong. So I'll break only when ResponseData is non-null and let the existing timeout path handle the rest. A sibling loop elsewhere gets the same guard. Tests should cover three things: DataWidth is Four before HighSpeedMode runs, the FPGA path with a null last response takes the timeout path, and a valid last response still breaks out.